The repair panel's buttons for cities that are not founded yet throw a KeyNotFoundException every frame. Opening the hangar from a level and repairing a part also fails in the level 7 quest. The test helper currently ignores the first error. Both should work cleanly, so that tests can require zero script errors.

Right now NoErrors in the test base class skips any KeyNotFoundException whose stack trace contains ButtonOneCityRepair.Update. That exception comes from ListOfCities.CityIsBisy, which reads listCities[colorOfCity] through the indexer and throws for a colour with no city. I'd rather fix the cause than keep the filter. A colour with no city should count as busy, because nothing can be sent from it, so the lookup becomes a TryGetValue that returns true when the city is missing. After that, NoErrors can assert that PlayerLoop.Errors is empty. In RepairTests, a level 2 check should confirm that Button3 is not interactable.

The second error: QuestLevel7.OnDetailRepair calls buyDetailButton.SetActive unconditionally. When the hangar is opened from a level, there is no buy button, so that call needs a null guard. The Host click handler should run onClick through PlayerLoop.Safe, so that exceptions from clicks get recorded and are not lost. The new level 7 test sets a static flag on QuestManager, so SetStatic has to become protected. The test should repair RepairBoiler, check that the money ends at 190 with no errors, then start the level and confirm that a save exists.